In the achievement window, the loops that fill the item rows name each row's ScAchieveItem component "star". That name is misleading, because these rows are achievement items and not stars. I want the local variable in both places to describe what it holds, so the code reads correctly. Behaviour must stay exactly the same.

ScAchieveWin fills the ItemsPanel in two places, once at setup and once after the delete click handler. Each time it loops from 0 to VoAchieveItem.Type.Max, fetches the child Transform at that index, gets its ScAchieveItem and calls setData with items[i]. The local is called "star", which is probably a leftover from similar star-display code. It suggests the wrong type to anyone reading. The simplest fix is to rename it "item" in both loops. I considered pulling the two identical loops into a shared helper, but that would change structure, and the task is only about naming. The rename is purely local, so nothing outside the method can depend on it. The comment's assumption of exactly 12 rows and at least 12 items stays as it is.

This fits a wider naming cleanup in the project. In Enemy, spenderer becomes spriteRenderer and bb becomes go. In MoveScript, toTargetForm becomes toTargetFrom, and the caller in Enemy2 has to follow. In FlyEnemySc, old1 becomes origin. The method rename is the only one that crosses files, so I need to search for any other callers of toTargetForm. There is no behaviour to test here. A compile and a quick check that the achievement rows still fill in is enough.